The main window has no sessions report screen. It already has the players list, the import and the other pages, but a user can't see their sessions from it. Add a sessions report screen to the main window alongside the existing screens.

MainWindowViewModel builds its screen view models in the constructor. PlayersList gets its repositories from Workflow.Get, and Import is built with no arguments. Each screen is exposed as a get-only property so the window can bind to it. No sessions view model is created or exposed, so the view has nothing to bind a sessions page to. I plan to construct a SessionsWindowViewModel right after Import and expose it as a get-only Sessions property next to Import. That keeps the existing pattern of one view model per screen, created once for the window's lifetime.

I should confirm that SessionsWindowViewModel has a parameterless constructor that fetches its own data. Otherwise it would need dependencies pulled from Workflow, the way PlayersList gets them. I also need to check that the main window's XAML binds a sessions tab or page to Sessions. The class summary should list the sessions report too. A test should check that Sessions is non-null after construction.